After a paused game is saved and resumed, the game screen comes back wrong in a few ways. The end-of-game statistics lose the counts of released notes, caught notes and bonuses gathered before the save. The lit multiplier "x" markers do not match the restored multiplier. Separately, when a player releases a special, its on-screen prompt animation keeps running after the prompt is hidden. A resumed game should look and score exactly like the game that was saved, and a released special's prompt should stop cleanly.

The GameGUI Write method stores the multiplier lerp speed and the total score text. Read restores those values and then snaps the bars and the advantage pointer straight to them, because LateUpdate would otherwise lerp from scene defaults. releasedNoteAmount, caughtNoteAmount and bonusAmount are never written, so the statistics restart from whatever the scene holds. The multiplierXOnArray sprites are never reset on load either, so the "x" markers can disagree with multiplierValue. The fix is to write the three counters after the score text and read them back in the same place, since the layout has to match in both directions. In the snap section I enable marker i exactly when i < multiplierValue - 1, mirroring how the orange bar is set from multiplierProgressDict. Setting every element, not just turning some on, clears markers left lit from the scene. multiplierValue must already be 1..5 here, or the dictionary lookup just above throws first.

Saves made with the old layout will not carry the three extra ints. Probably that is acceptable for pause/resume saves, but it needs a look. ScoreEmitter is extending its own save layout in the same pass, so the save version likely moves anyway.

In HideEvent, a true releaseSpecial releases the special but leaves specialEventSeqKeyFrame playing, so the prompt's sequence keeps animating after the scale is zeroed. I stop that keyframe through Animate.Instance.StopKeyFrame only on the release path. The timeout path, passing false, keeps hiding the prompt as it does now. Tests should save and load with non-zero counters and a multiplier of, say, 3 and check the counters round-trip and exactly two markers are lit. Another test should check that releasing a special leaves the prompt's keyframe stopped.